The test helper that points the app's settings at the fake payment server takes a merchant override that nothing will need once the parent-merchant login test and the other server-backed tests go away. Every test should simply get the standard merchant, with no override to maintain.

Today `AppFixture.PointAt` calls `Reset()`, then copies `RootUrl`, `Username` and `Password` from the `PaymentServerFixture` into `ServiceConfiguration`. It sets `MerchantID` from an optional `sMerchantID` argument that defaults to "M-1001". The one caller passing anything else is the login test that starts at "M-1000" and expects a retry as child "M-1001". That test is being removed, along with the wrong-PIN and location tests. After that, the argument has no purpose. I could keep it as a spare knob, but an unused optional parameter only suggests a variation the suite no longer covers. So I am hardcoding "M-1001", the value every other caller already gets.

In `LoginLocationValidationTests`, the stored `m_oServer` field existed only so that test could call `PointAt` a second time, so it goes as well. I still need to search the project for any other call that passes a second argument, because each one would stop compiling. For callers that relied on the default, nothing changes. The remaining tests, such as the `Necessary` checks, should pass as before.